In 上传商品, whatever I type into 商品标识 and whether I tick 自动 should still be there the next time I start the program. That should hold when I close the program the normal way, by closing the main window and entering 0000. Nothing checks this today. A change to how settings are saved, or to how the program shuts down, could quietly lose these values, and users would have to re-enter them on every start. I want a test that covers the whole round trip: a real start, a real shutdown, and then a fresh start.

The existing UploadProductsTests open FormUploadProducts inside the test process. That cannot show whether values survive a real shutdown, because the saving probably happens in My.Application when the program ends. So I need the program's actual entry point to run, and I need a later, separate run to read the values back. StandIns.RunAgain already runs a shared method in a run of its own and hands back what it printed, so I use it twice. The first run types the values and ends the program. The second run only opens 上传商品 and prints 商品标识 and 自动 joined with "|".

In the first run I reset MySettings and point ConnectionString at StandIns.ConnectionString before invoking the EntryPoint, so no value left over from earlier runs can pass the test by accident. I also make 商品标识 a random "SHOP-" value for the same reason. Because the entry point blocks, the work has to happen from a WinForms Timer. Its Tick waits until the SyncOrders form exists and TimerRepeatDownloadOrders is enabled, which tells me Load has finished. It then stops itself, opens 上传商品 through ToolStripMenuItem1, fills both boxes and closes that form. Last, it closes the main window and answers the code prompt with 0000. For that answer I want MainWindowTests.AnswerInputBox, which is private today, so it has to become public. The typed value is printed only after the entry point returns. That way the outer test sees it only if the program really ended.

The test has to pin down two things: the first run's output starts with "SHOP-", and the second run prints exactly that value followed by "|True". Checking both fields together covers the text box and the checkbox at once.